Some of the descriptive comments on the option-row classes have a space after the double slash and some do not, so they look inconsistent. They should all follow one house style, with no space after `//`, so the UI scripts read uniformly and style checks stop flagging them.

UIOptionItem's header comment, which describes the row's name, second label, icon and button, how UpgradesEvent repeats while held and how a click runs OnBtnClick, is written as `// ` followed by text. So is the note above TimeCounter about the repeat timing. UIBallOptionItem's header uses the same spaced form. The wording is fine; only the spacing after the slashes differs from the style the project settles on, which is no space. The fix is to drop that single space and leave the sentences and the code untouched. The timing values in the TimeCounter comment stay exactly as they are. I could reword the comments or turn them into XML doc comments, but that would mix a formatting pass with content changes and make the work harder to review.

The same correction goes into UIBallOptionItem now. Other UIOptionItem subclasses and UI scripts probably have the same pattern, so they still need a sweep to keep the style uniform. Nothing here changes behaviour, so no test has to pin anything down. A formatting or lint check on comment spacing would be the only useful guard.